The table-event tests (S-1000 to S-1070) and the worker-event tests each carry their own copy of the steps that mimic what ServicoDeLote does with a pending event. Those steps are: get the event's service from the factory, read the event, block it with Editar, check the block in RHESOCIALEVENTOS and in the event's own table, read it again, and map it to eSocial XML. Two copies can drift apart, so the suites might stop checking the same thing. I want that sequence to live in one shared place in the common test code, with both suites using it and the table tests keeping their current assertions.

Right now each table-event case writes its rows, then runs the whole ServicoDeLote-like sequence inline. It uses the factory from `ObjectFactory.GetInstance<IFabricaDeServico>()` and finds the service with `tipo.ObterEnumeradorPeloValor<EnumeradorDeTipoDeEventoeSocial>()`, working through `dynamic`. It reads the event with `ObterPorId`, sets `BloqueioEventoeSocial` to `Bloqueado` and calls `Editar`. It then asserts "2" in `RHESOCIALEVENTOS` and in `RHESOCIALEVENTOS` plus `tipo.Substring(2)`, reads the event again, and sends `MapearEventoeSocial` through `IServicoDeXmlDoeSocial.GerarXmlElemento`. The worker-event tests hold the same steps almost word for word. The one real difference is what they keep: the worker tests take `.Xml` straight away as an `XmlElement`, while this file keeps the `XmlElementoDoeSocial` wrapper and reaches through `xml.Xml` each time.

The cause is plain duplication. Nothing specific to a table event or a worker event happens in these steps. Only `tipo` and `id` change between cases. So I'll move them into a static helper in Testes.Comum, where `AmbienteDeTeste` already lives and which both suites already reference. The helper takes `tipo` and `id` and returns the `XmlElement`. I'm choosing a static helper over a shared base class or an xUnit fixture. The two suites sit in different namespaces, each has its own configuration step around `Configuracao.Configure`, and the table suite also restarts the container per version. A base class would tie those setups together when all I need is one sequence of calls. Returning the bare `XmlElement` matches what the worker tests already use, and nothing here needs the wrapper.

The block assertions move into the helper too. xUnit's `Assert` throws from any method, so a failure still fails the calling test and shows the stack. A bad block in either table stays just as visible as it is today. The helper also needs to keep the second `ObterPorId` after `Editar`. That re-read is the point of the exercise, because the mapping has to work from the persisted, blocked state and not from the object in memory.

In this file the call site shrinks to one line. Every `xml.Xml.` becomes `xml.`, both for the `LocalName` and `NamespaceURI` checks on the `eSocial` root and for the two `SelectSingleNode` lookups: the event element and the inclusao, alteracao or exclusao item. The local `XmlNamespaceManager` over a new `NameTable` can stay as it is. Several usings go: `Dominio`, `Dominio.Base.Extensoes`, `Dominio.Base.TiposComplexos`, `Dominio.Base.Xml.Entidades` and `Dominio.Base.Xml.Servicos`. `StructureMap` and `Inicializador` probably remain for the per-version container restart and `Configure`, and I'll check that before I trim further. I'll also update the header comment so it says the shared helper now does the ServicoDeLote work.

The worker-event file gets the same replacement. It loses its now-unused usings, including `StructureMap` if nothing else there needs it. I'll keep its namespace manager built from `xml.OwnerDocument.NameTable`, which still works because the returned element belongs to its document. The Nucleo tests move to `Configuracao.Configure`, so IFabricaDeServico there is the layout's factory. The helper's assumption that each pending event has its own per-type row will then hold in the core tests too, if they ever use it.

For tests, the existing cases are the specification. Every table event at every layout version, with the 01, 03 and alteration operations, must still show the block in both tables. Each must produce a root named `eSocial` in the version's namespace, with the event `Id` equal to `id`, `nrInsc` equal to 12345678, and the expected ide values under the operation element. If all of that passes unchanged in both suites, the extraction kept the behaviour.